The images form declares its ImagesClosed event by hand, with custom add/remove accessors, a private backing delegate and synchronized method attributes. It is far heavier than the form needs and harder to read. The event should be a plain, ordinary C# event, and subscribers must still receive the Base64 image string when the user clicks Accept.

Right now ImagesClosed has explicit add and remove accessors, each marked MethodImplOptions.Synchronized. They combine handlers into a private imagesClosedHandler field whose type is written as ImagesFrm.ImagesClosedDelegate. AcceptTSB_Click checks that field for null, invokes it with iuc.getB64Images(), and then closes the form. Nothing else in this form does anything special with the event, so the boilerplate is probably left over from an older style of code rather than a real threading need. Handlers are attached and detached on the UI thread. Also, field-like events already get thread-safe add and remove from the compiler.

I'll replace all of it with a field-like `public event ImagesClosedDelegate ImagesClosed;` and drop the System.Runtime.CompilerServices using, which only served the attribute. Inside the class, AcceptTSB_Click can null-check and invoke ImagesClosed directly. The click behaviour stays the same: it raises the event only when a handler is attached, and closes the form either way. A test should subscribe a handler, click Accept, and check that the handler gets the Base64 string and the form closes. It should also check that clicking Accept with no subscriber still closes the form without throwing.